The group trial balance report currently returns an empty response. It should give the standard trial balance totalled by ledger group, with groups that net to zero left out, in group-name order. It should respect the same date and Business mode that the standard trial takes. A cash book report is also missing. It should list the ledger statement of every ledger in the CASH-IN-HAND group for a date range, one ledger after another in ledger-name order. Users need both reports for period-end review.

At present `GroupTrial(int ToDate, string Mode)` returns a bare `new HttpResponseMessage()`. The report exists as an endpoint but carries no data. There is no cash book endpoint at all. The controller already has `StandardTrial(ToDate, Mode)`, which produces per-ledger rows that deserialize as `ModReportAccount` with `LedgerGroup` and `Amount`. It also has `Ledger(id, FromDate, ToDate, Mode)`, which produces a single ledger statement. I would rather reuse both than write new SQL, so the balances and opening logic stay identical to the reports users already trust.

For `GroupTrial` I call `StandardTrial` and pass through any non-OK response unchanged. Otherwise I deserialize the content, group by `LedgerGroup`, sum `Amount`, drop groups that net to zero and order by group name. The result is written as indented JSON, UTF-8, `application/json`, matching the other reports. Round-tripping through JSON is a little wasteful, but it keeps one source of truth.

For `CashLedger` I query the ledger ids whose group is named 'CASH-IN-HAND', ordered by `Ledgers.Name`. Then I call `Ledger` for each one and concatenate the rows as plain objects, so I do not depend on the statement's row type. If any statement fails I return that failure. With no cash ledgers the result is an empty array. The group-name match is exact and hard-coded, so a renamed group would yield nothing; that probably needs a look. Tests should check that the group sums equal the ledger totals, that zero groups are excluded and the order holds, that error statuses pass through, and that the cash rows appear in ledger-name order. Routing for the new action may also need checking.